The loop in the inventory view that reformats the BalanceQuantity and ExchangeQuantity cells to the configured decimal places uses a one-letter index, q. That makes the cell lookups hard to read at a glance. The variable should be renamed to something descriptive, with behaviour unchanged.

Right now the loop walks the cells array, which holds "BalanceQuantity" and "ExchangeQuantity". For each entry it reads EditedFormattedValue, so text still being typed gets formatted. If that value is not empty, it writes back Convert.ToDecimal(cellValue).ToString(decimalPlaces). The index is named q, which says nothing and sits awkwardly inside rowItem.Cells[cells[q]]. Because the index is only used to pick a column name, I'm renaming it to cellIndex so each lookup reads as what it is.

I considered switching to a foreach over the column names, which would drop the index entirely. But that is more of a structural change than I want here, and a plain rename keeps the loop shape and bounds exactly as they are. Nothing else depends on the variable name since it is local to the loop. The behaviour to keep covered stays the same: empty cells are left untouched, and non-empty ones in both columns are reformatted with decimalPlaces.